The test helpers that reach the game's internal singletons, call their members by name, and build the pivot-wrapped element templates are private copies in individual test classes, and other tests repeat the same inline code. Tests should share one version so they stay consistent and easy to extend.

Right now one test class has private Internal and Call methods. Internal finds a class by name in SCFriendInfoManager's assembly under the "StarChef." prefix and reads its static Instance property. Call invokes a named method by reflection. Another test class has a private Template<T> that returns the parent object a component creates for itself. The analytics test looks up SCEventManager with its own reflection. The animation setup builds CRenderElement and CControlElement templates with the same expression that Template<T> uses. Since each copy is private, every new test writes the logic again.

I'll move these into the shared helper class as public statics, unchanged, and delete the private copies. The analytics Analytics helper becomes Call(Internal("SCEventManager"), …) and the animation setup uses Template<CRenderElement>() and Template<CControlElement>(). Lookup through SCFriendInfoManager's assembly should match the old SCUserDetailsManager lookup, since both are probably in the game assembly; I still need to check that. GetMethod by name still throws on overloaded members, as it did before. The existing tests are enough to confirm behaviour is unchanged.